Under Mono, opening the channel editing dialog with no channels fails. While the grid is being created, Mono removes the new-row placeholder, and the handler for removed rows then throws. The dialog should open cleanly with an empty channel list and return whatever channels the user enters.

channelGridView_RowsRemoved undoes the column widening once the rows fit again. It checks only that e.RowIndex times RowTemplate.Height is less than the grid's Height. It then reads channelGridView.Rows[e.RowIndex].Cells[0] and cells 1 and 2. While the grid is being created, Mono removes the new-row placeholder, so the event fires with an index where no row is left. With an empty grid that index is probably 0, which passes the height test, and the Rows indexer then goes out of range. I add a guard that e.RowIndex is less than Rows.Count, placed before the height test, so nothing past the end of the grid is indexed.

I keep the existing height logic as it is. An event with no surviving row at that index has no cell widths to measure, so skipping the narrowing in that case is correct. A test should create ChannelSelectionDialog, show it, pump events with DoEvents, and assert that no exception reaches Application.ThreadException. It should then check that channels entered in the dialog come back out.